The test that checks the Send tab keeps each row's channel when it is the tab shown at start-up is clumsy and fragile. It sets the command-line fields by hand and runs a real message loop on a one-second timer. It also ignores the persisted selected-tab setting, so the user's last tab can change what it covers. It should start the form the same way the other tests do and fix its own starting conditions.

Right now SendTabShownAtStartUpKeepsTheRowsChannel uses reflection to set _cmlProjectFileName, cmdlineDeftab, cmdlineTabs and cmdlineOnbus on CanPc. It then builds the form, wraps it in an ApplicationContext and calls Application.Run with a Timer that exits after 1000 ms. That repeats what the fixture's Start helper probably already does, since it takes a project path and a defaultTab argument. The one-second loop also makes the test slow and timing-dependent. The test does not control the persisted cantrace_tab_view_selected_index either. The scenario it means to cover is that the Send tab comes up during Load, after the saved selection has been restored. If the saved index already pointed at Send, or pointed at something else, the test might not exercise that path at all.

So I'll set that index to 0, the Trace tab, on the Settings.Default instance. I fetch that instance by reflection from CanLoggerApp.Properties.Settings, because the Settings class probably isn't public to the test project. Then I call Start with send.cantrace and defaultTab "send". Whether the fixture resets that setting between tests still needs a look. After that the test goes on bus and checks, as before, that ui_sendButtonColumn in row 0 is not read-only.